Users who sign in have no dashboard page listing their projects. It should show every active project they created or belong to as an active team member. Also, on a user's first sign-in, before they are linked to a registration, the profile session value holds the user ID, not the registration ID, so profile pages load the wrong record.

In the login path, when `loginDetails.RegisterID` is null, the code calls `UpdateRegisterID(userID1, data.profile.email)` and discards the result. It then sets `Session["ProfileUserID"]` to `loginDetails.UserID`. That is a user ID, not a registration ID, so on that first login the profile session points at the wrong key. I want to take the `RegisterID` from the register row that `UpdateRegisterID` creates or links. I still need to check that `UpdateRegisterID` returns that row; if it returns nothing today, its signature has to change too. The `else` branch and the avatar session line stay as they are.

For the dashboard, I read the user ID from `Session[SessionVariables.UserID]`. I filter `tbl_Project` to rows where `IsActive` is true and the user either created the project or has an active row in `tbl_Project_TeamMembers`. I use a correlated `Any` so it runs as one query, and I call `ToList` inside the `using` block so nothing is read after the context is disposed. A missing session gives 0 and should give an empty list. Tests should check:
- created projects are listed;
- projects where the user is an active member are listed;
- inactive projects and inactive memberships are excluded;
- other users' projects are excluded.